In the partial class XamlTypeInfoProvider, the alias for System.Runtime.CompilerServices.RuntimeHelpers is named RunClass. That name does not match the type it points to. Anyone reading one of the StaticInitializer_NN_* one-liners sees "RunClass.RunClassConstructor(...)" and has to go back to the using block to learn what RunClass is. It also sits next to aliases like IXamlType and IXamlMember, which keep their real type names. I want the alias to carry the real type name so these helpers read plainly. The provider's behaviour must not change.

Today the provider file declares a set of using aliases at the top of the RENRENOR.RENRENOR_XamlTypeInfo namespace. IXamlMember, IXamlMetadataProvider and IXamlType are aliased to their own names, and Controls is aliased to Microsoft.UI.Xaml.Controls. The odd one is RunClass, which aliases System.Runtime.CompilerServices.RuntimeHelpers. Every StaticInitializer_NN_* method in this file is an expression-bodied member. Each calls RunClass.RunClassConstructor with the TypeHandle of some type: InfoBar, TabView, NumberBox, ItemsRepeater, MenuBar, the RENRENOR MainWindow and MainViewModel, several IList<T> closures, ICommand and INumberFormatter2.

The problem is only readability. The alias name repeats part of the method name, so the call reads "RunClass.RunClassConstructor". It also hides the fact that the static class being used is RuntimeHelpers. It is unclear why this short name was chosen. Either way it breaks the convention the other aliases in the same block follow.

The simplest fix keeps the alias but names it RuntimeHelpers, then updates each initializer to call RuntimeHelpers.RunClassConstructor. I could drop the alias and add a plain using for System.Runtime.CompilerServices. That would bring the whole namespace into scope, which the alias style of this block seems meant to avoid. I could also spell out the fully qualified global:: name in each of the roughly three dozen one-liners, but that makes them much longer. Keeping an alias with the real type name matches how IXamlType and the others are done and changes the least.

I should check whether the name RuntimeHelpers would clash inside RENRENOR.RENRENOR_XamlTypeInfo. An alias defined inside a namespace declaration takes precedence over types from outer using directives. So a RuntimeHelpers type visible through some other import would be shadowed rather than be ambiguous. The real conflict to check for is a type or member named RuntimeHelpers declared in the project, in this namespace or on XamlTypeInfoProvider itself, which I still need to look for. I also need to replace every use of RunClass. Any leftover reference stops compiling, so the build will catch misses. Other partial pieces of XamlTypeInfoProvider, such as the one that wires StaticInitializer_4_BoolToStatusBrushConverter and its siblings, may call the alias as well. They need a look, since a using alias is scoped to the file that declares it. Separately, the other file's comments will name the converters under RENRENOR.Infrastructure, and UpdateChecker will call Version.TryParse without the System prefix. Those are related tidying, not something this rename depends on.

Behaviour stays the same. Every initializer keeps its name, its numeric index, and the exact type whose TypeHandle it passes, including the generic IList<Controls.MenuBarItem>, IList<Controls.MenuFlyoutItemBase> and IList<Controls.TreeViewNode> cases. RunClassConstructor resolves to the same method on the same type, so the compiled calls should be identical. The VectorAdd_23_IList helper and the member lookup code just above stay as they are.

For tests, a clean build is the main check, because a missed reference fails to compile. Beyond that, it is worth running the app through type resolution for one custom type, such as MainWindow or MainViewModel, and one WinUI control, such as TabView or NumberBox. That confirms each static initializer still runs the class constructor without throwing and that XAML loading behaves as before.